The spawning code in tank_born is full of a two-step idiom: a local is declared and set to null (or left unset), then assigned on the next line or a few lines later. This happens in every spawn path: the default spawn, helper player, player, enemy and team mate. Cameras and the top-down boundary are looked up the same way. It adds noise and makes it harder to see what each method does. The same cleanup is under way in other scripts. The wanted outcome is the same spawning behaviour, with each local declared at the point where it first gets its real value.

Every spawn method in tank_born follows the same shape. It declares `GameObject org = null;`, then sets `org` from a cast of `Instantiate` on one of the `tank_all` prefabs. It calls `SetActive(true)`, grabs components, and in some paths finds the scene's `cam_con` and `battlefield_bianjie` with `FindObjectOfType`. The `cam_con_org`, `bj_org` and `temp_data` locals are written the same way: a bare or null declaration, then an assignment. The null starting values are never read, because each one is overwritten before any use. So this is dead initialisation. Nothing is failing; it is only clutter.

The fix is to fold each declaration into its first assignment. The odd case is `born_player`. There, `data_con temp_data = null;` sits near the top, under a comment about getting total data from data_con, and it is only assigned after the AI is disabled and the camera is set up. I want to move that declaration, with its comment, down to where `org.GetComponent<data_con>()` is called. Nothing between the old declaration and the assignment reads `temp_data`, so its scope can shrink safely. In the enemy spawn method and `born_team_mate`, the "get total data" comment already sits right above the assignment. Those just become one line, with the comment kept above it.

I could use `var` for these locals. The type is obvious from the cast or the generic argument. But the neighbouring scripts in this same cleanup are moving to explicit types. For example, `state_con n = ...` replaces `var n = null as state_con`. So I'll write `GameObject org`, `cam_con cam_con_org`, `battlefield_bianjie bj_org` and `data_con temp_data` explicitly to match. I'll keep the `(GameObject)` cast on `Instantiate` as it is. Switching to the generic overload would be a separate change, and not one this cleanup needs.

Edge cases are mostly about not changing behaviour by accident. The existing null guards stay where they are: `if (tank_con) Destroy(...)` and `if (bj_org) bj_org.player = org.transform;`. The `cam_con_org` and `temp_data` uses stay unguarded, as they are today. I'm not adding or removing any checks. In the enemy spawn, the id remapping stays ahead of the `Instantiate` call, and so does the `get_next_pos()` call inside the position argument, so the evaluation order does not change. The comment about `get_next_pos` needing a far-enough position also stays, because that loop risk is still there. The boss scale, the `pow_multi` assignment and the 5% per upgrade level maths in `born_player` and `born_team_mate` all keep their current order.

Nothing outside this file needs to change for it to compile. No signatures or public fields move: `tank_con`, `tank_all`, `pos_all` and `player_born_pos` keep their names and types. The matching cleanups are in the UI script, `tank_con` and `boss_con`. Those are independent edits of the same kind, and this file doesn't depend on them. I should still skim the rest of this class for any other declare-then-assign locals beyond these spawn methods, so the cleanup is consistent.

For testing, the point to pin down is that spawning is unchanged. Calling `born_player` should still produce one active player tank at `player_born_pos`. The camera should follow it, the boundary's `player` should point at its transform, and its `data_con` stats should be scaled by the upgrade levels when `player_data.hd` is set. The enemy spawn should still tag the object "enemy", remap id 11 to 10, cap ids at 16, scale bosses to 1.1 and apply `pow_multi`. `born_team_mate` should tag its tank "Player". A play-mode check of each path before and after the edit should show identical results.